When a mover is given a separate client object, the interpolation starts from the mover's own position, not the client's. The client jumps to the wrong spot before sliding. It should move smoothly from wherever it currently stands toward the end point.

Both the setup path and the begin path compute mvStart from gameObject.transform.position. The object actually moved, though, is _clientObject, which falls back to gameObject only when it is null. So the bug appears only when a distinct client is assigned. In that case the first interpolated frame snaps the client to the mover's x and y. The comment already says z is kept from the moved object, so taking x and y from the same object is consistent. The fix is to read the start from _clientObject in both places, after the null fallback has run. Placing the client at the mover's position would hide the jump but defeat the point of having a client.

The sibling mover script carries the same mistake and gets the same fix. There it also resets mfCompletion on begin. Whether this file needs that reset too still needs a look. A test should place the client at (2,0,1), put the mover on a separate object, and set the end to (4,0). After half the run, probably half of the default _time, the client's x should be near 3, and this should hold for both mover types.